A game folder whose update state file holds only a version and none of its lists (for example {"version": "1"}) should not stop updates. The updater should treat it as having nothing installed, plan the published packs and install them normally.

The updater reads its state file from the game folder, probably by deserializing JSON into the state object. When the file has only a version, the list properties such as Packs are probably left null instead of empty, and planning or installing then trips over them. The version also matches what is published, so nothing must conclude the game is current just from that number. I would rather make the loaded state fill in empty lists than discard or rewrite the file as unreadable. A partial file is still valid JSON, and treating it as "nothing recorded" is exactly what the planner already handles for a fresh install.

I still need to check where GameUpdater loads the state and every collection it exposes, so that none stays null. The test publishes version "1" with a "docs" pack holding runtime/docs/a.txt, writes the version-only state file, and installs. It should pin down that the file lands with content "A" and that State.Packs afterwards holds exactly "docs".